The ELM rule-loading code checks trace levels with enum names such as eSessionProvider.ELMPlugin. These names do not match the ones the shared session interfaces actually define, so the library no longer lines up with those interfaces. It should use the interfaces' real member names again so ELM builds and reports consistently.

When rule loading finds no rules, or finds that m_folderPath doesn't exist, it checks Shared_Methods.GetTraceLevelFromReg with eSessionProvider.ELMPlugin before writing a warning through Trace.TraceWarning. The provider class has the same kind of mismatch. Its Provider property returns ELMPlugin, its ParameterStyle returns NameValueCollection, and the status mapping assigns Successful, Warning and Failed. The shared sessioninterfaces enums probably use prefixed names: espEventManager for the provider, ppsCompCollectionELM for the parameter style, and ssSuccess, ssWarning and ssError for the status. So these references have to be renamed to match. Renaming inside the enums would instead break every other consumer of them.

In this file only the two trace checks change. The messages and the branch structure stay the same. The status mapping keeps its bounds of 0 for success and 7700 to 8000 inclusive for a warning. Other call sites may still use the old names and need a search. A test should confirm that the trace check for this provider reads the ELM registry setting and that the error codes map to the right statuses.